Several helpers in PubFunc give wrong answers at the edges. CompressImage rewrites a source whose size is exactly equal to the limit. IsForbiddonUploadFile misses uppercase variants such as "a.PHP5". FileIsImage accepts short, unrelated extensions like "main.c". RemoveItemFromList breaks when the separator is longer than one character. For Pro files, RealFileName cannot find versioned files when the directory path ends in a backslash. Each helper should return the obvious answer so uploads, thumbnails and file lookups behave predictably.

Each fix addresses a separate cause. In CompressImage, the early exit uses a strict less-than, so a source whose length equals limitSize goes on to be compressed. The intent says the limit is inclusive, so the check becomes less-than-or-equal. In IsForbiddonUploadFile, the ItemExists check lowercases the extension, but the regex fallback gets the raw one. The pattern is all lowercase, so "PHP5" slips through. Lowercasing the input is simpler than adding a case-insensitive option and matches the line above. FileIsImage calls String.Contains on the whole cstImageFileTypeExts string, which is a substring test: "c" matches inside some longer entry. Going through ItemExists with a leading dot and "|" compares whole entries. That assumes the list holds dotted, pipe-separated entries. Case handling then depends on ItemExists, and "x.PNG" should stay true, so I need to confirm that.

In the list-trimming code, Substring(1, Length - 2) assumes a one-character separator. Using splitChar.Length for both the offset and the doubled trim fixes multi-character separators such as cstSplitChar, if that is what it is. In RealFileName, the Pro prefix is built by joining path and name with a literal "\". A trailing backslash gives a doubled separator that never matches what Directory.GetFiles returns. The old comment admitted this. Path.Combine removes the special case, so that comment goes.

Tests should check these cases. A source exactly at the limit, with the limit given in bytes, writes nothing. "a.PHP5" is forbidden. "main.c" is not an image, while "x.PNG" still is. Removing a middle item works with cstSplitChar. Given part.prt.1 and part.prt.3 on disk, Pro resolution of "part.prt" returns "part.prt.3".